When a Brilatia 5070 coupler is connected over EtherCAT, the DI tab for a sub-device does not show real channel states. Each DI channel should display its current input value, taken from the coupler's copy of that module's input process data, with the mapping set by the ENI/ESI files. Without this the utility cannot be used to check wiring or the live state of the inputs on coupled DI modules. There should also be a regression test that runs against a simulated coupler.

I need TabBrilatiaDiPage.RefreshData, built on an ECatSys that has connected, loaded the ESI folder and ENI file, and run RefreshSystem, to fill the value column of each channel node in infoData.DataListTreeView. For each channel it should read that channel's bit from the coupler's input process image for the given sub-device. Probably the page or ECatSys today returns nothing, or returns placeholder values, for sub-device DI. I still need to look at how ECatSys exposes process data per slave, and at how the ENI gives the input offset and the bit position of each DI entry.

The test data shows that bits are not packed one per channel. In the test image DI0 is bit 0 and DI1 is bit 8, so I have to take each channel's bit offset from the PDO entry mapping and not assume channel index equals bit index. That is the reason to go through the ENI/ESI description rather than a simple loop over bits. Values should be formatted as the strings "True" and "False" in column 1 of the channel's second child node, which is what the tree already uses.

The test should start an EthernetModule simulator at 127.0.0.2 with one sub-device and the input bytes 00,01. It should write the shared EsiXml and EniXml from EthercatToolTests to temporary paths, build the page, and check that RefreshData returns true, that channel 0 reads False, and that channel 1 reads True. Cleanup has to disconnect, stop the coupler, and delete the temporary files even when an assertion fails.